In the garage, moving from a car whose lock overlay is hidden to one that still has to be bought can fail. The price label and its image are not found, so the price and lock state go wrong or error out. Locked cars should always show their price.

When the garage sets up GoButton for a car, it takes the button's first child as the lock image. It then looks up the price Image and price Text with GetComponentInChildren on that child, without includeInactive. Unity skips inactive objects in that search. Once the lock object, or the price object under it, has been deactivated (probably for an owned car), the lookup returns null. Any later code that sets the price text or toggles that image would then hit null or update nothing. Passing true to both calls makes the search find the components whether or not they are active at that moment. That is the smallest fix, and I prefer it to caching references or walking children by index.

One thing needs a look. GetComponentInChildren checks the object itself first, so priceImage may resolve to the lock's own Image rather than a child's. I won't change that here.

A test should pin this down. Select an owned car, then a locked one, and confirm that priceText is found and shows the car's price, with no exception thrown.